For LSPC air data, the reported maximum date of a station file sometimes comes from a later station's file sitting in the same folder. It should be the last date in that station's own file, so that date ranges are not stretched by neighbouring files.

Today, MaxDate in clsDataLspcAir calls Rewind, starts from 1/1/1901 and keeps calling Read, taking mItems(1) as the date each time. Its own comment admits that this can run on into later station files. Read probably moves to the next matching file when the current stream ends, so with a1.air and a2.air side by side, the maximum for a1 comes back as a 2003 date. The simplest fix inside this loop is to stop once sr reaches EndOfStream after a record has been taken. That leaves Read's multi-file behaviour untouched for callers that want it. An empty file still yields 1/1/1901, and the comment needs updating to match.

The test builds a1.air with a single 2002 record and a copy, a2.air, with 2003 in place of 2002. It pins MaxDate for a1 to 1/1/2002 1:00 AM.